The file in TaichiHome.Controls imports namespaces from other products, such as EGStation, ANA.Helper, BRIVERIA and TaichiSDK, that this project does not provide. Because of them the file fails to compile. It should build against only the namespaces TaichiHome actually has, while keeping its current behaviour.

The using block in this file lists many namespaces that belong to other products. These include EGStation.Methods.WinApi, TaichiSDK, BRIVERIAModuleAPI, the several ANA.* helpers, BRIVERIA_Console.WinApi, EGStation.Methods and TaichiTool. This project probably does not supply them, so the imports fail and stop the build. Across the project, DisplayState is becoming EDisplayState, which now lives in TaichiHome.Methods. The Methods layouts also now import DisplaySwitch, so keeping stray imports here only adds more chances for ambiguous names. I could add stub namespaces to satisfy the imports, but that would hide dead dependencies. The better fix is to drop the imports.

I keep DisplaySwitch, System.Diagnostics, System.Windows.Forms and TaichiHome.Methods.WinApi, because the file still depends on those. I still need to check that nothing in the file body references a type from a removed namespace. Where a name exists in both Methods and DisplaySwitch, it must be qualified. The test is that the project compiles and the display-mode switching still behaves as before.